Images fetched as BLOBs from a callable statement's output parameter can come back truncated. The code sizes a byte buffer to the BLOB length but fills it with a single read call, which may return fewer bytes than requested. This leaves the tail of the buffer as zeros. Both places that fetch an image should always return the full image data.

In both spots, the code gets a Blob from the callable statement, at index 5 in one place and index 6 in the other. It allocates an array of (int)blob.length() bytes, calls inputStream.read(array) once, ignores the return value, then closes the stream and frees the temporary BLOB. The InputStream read contract only promises at least one byte per call, so a stream served in chunks can leave the buffer partly filled, and nothing notices. The existing comment even says "A single read fills it", which is the wrong assumption.

My fix is to loop. I track an offset, call read(array, offset, remaining), add what comes back, and stop when the buffer is full or read returns a negative count for end of stream. I stay with the preallocated buffer because the size is already known, and that avoids any extra copying. I apply the same loop at both sites and update the comment. The under-2 GB cast assumption stays unchanged. If the stream ends early, the tail is still zeros, so that case stays silent. A test should feed a stream that returns small chunks and check that every byte arrives.